Mounting or dismounting a pet crashes right now, because the ride and unride entry points on the player's control component are unimplemented. The player should be able to sit on a called pet, be carried while riding, and step off to stand beside it.

Today both SetRide and SetUnRide throw NotImplementedException, so pressing the ride control fails. The riding state already lives on MyPlayer.instance.pet as isRiding, and PetController's Update now reads that flag. While it is set, PetController moves the rider onto the pet each frame by writing UserControlPerson.instance.position. Given that, mounting only needs to set isRiding to true and place the player one unit above the pet's transform, so there is no jump before the first Update. I'm not parenting the player to the pet, because PetController already takes care of carrying the rider.

Dismounting clears isRiding and puts the player two units to the pet's left, taking the pet's rotation into account. That mirrors TameManager's BesidePlayer, which spawns the pet at the player's right. If the pet is flying when the player gets off, this places the player at the pet's height. I still need to check what the character controller does from there. A test should check the flag after each call and the resulting positions relative to the pet.